The APK update check fails when the locally stored program version file holds an empty or malformed first line, because parsing it throws. Rewriting the version file can also leave stale trailing characters behind when the new number is shorter than the old one. The update flow should survive bad version text, and the saved version should read back exactly as written.

Right now the handler that reads the SD-card version text splits it on newlines and runs long.Parse on array[0]. An empty or non-numeric first line throws there, so the rest of the handler, including removeResource on the URL, never runs. Switching to long.TryParse into sdCard_ProgramVersion avoids the throw. On failure it leaves the field at 0, which probably means "no newer version on disk", so the comparison should fall back to the inlay or server version. The resource-update path has the same parse on versionLocal and gets the same fix.

In saveVersionToFile the stream is opened with FileMode.Open. Writing over a longer existing number leaves its tail in the file, so the next parse reads a wrong number. File.Exists is checked first, so FileMode.Truncate is safe here and clears the old contents before writing. Tests should cover an empty file, a non-numeric line, and writing a shorter version over a longer one, then reading it back.